When a backpack slot holds several copies of a multi-use item, only the first copy gets its full uses. Once a copy is spent, each later copy gets a single use. Every stacked copy should get the item's full use count, so stacking doesn't quietly waste uses.

In UseProp, matching is by model.ID and each call spends one use from the slot's useCount. When uses run out and count is above one, the code lowers count by one but leaves useCount where it is. The next call therefore hits the exhausted path again, and every remaining copy goes after one use. The doc comment states this plainly: later copies get only one use each. The fix is to reset the slot's useCount from propsView.useCount whenever a copy is removed. Reading the count from the item's view, rather than caching the first value, is probably right because the view carries the item's configured uses. The last copy still removes the slot as before. The comment needs rewriting to describe the new sequence.

A test should set a cartridge's useCount to 2 and stack two copies. After three uses the slot should be at count 1 with useCount 1, and one more use should empty the backpack.